The HL7 send path is hard to read. Locals have cryptic names like `pp`, `ms`, `s` and `mst`. The acknowledgement result is read through anonymous tuple slots. The message builder's public method `SetReveivingFacility` is misspelled, so callers must copy the typo. I want this code to read clearly, with `SetReceivingFacility` as the builder method name and no change in behaviour.

The send method builds a `PipeParser` named `pp`. It encodes the outgoing message into `ms` and the response into `s`, and logs both at debug level. It then unpacks `AnalyseACK()` through `Item1` and `Item2`, with a null outcome turned into `false`. I'll rename these locals to `parser`, `encodedMessage` and `encodedResponse`. I'll read the tuple as `result.success` and `result.message` so the null-means-not-acknowledged rule is obvious. That only compiles if `AnalyseACK` returns a tuple with those element names, so its signature still needs a look and probably an update. Renaming locals is purely cosmetic. Encoding, logging and the returned values stay as they are.

Fixing `SetReveivingFacility` to `SetReceivingFacility` changes a public builder method. I'll rename it in `MessageBuilder` and at the call here. Every other caller needs a search, since keeping a misspelled alias would preserve the confusion. While in the builder, I'll rename `mst` in `CreateA0X` to `messageType`; the A11-to-A09 mapping stays untouched. A test should confirm the receiving facility still lands in the MSH and that a null ACK outcome still returns false.